On the parameters form, if I change the second setpoint and press Load Parameters, the new value is never written to the meter. When I reopen the form, it shows the old value. Edits to Setpoint 2 should reach the device and read back like the other parameters.

The load handler in frmparameters goes through the form's fields. For each one that reports Changed, it calls the matching setter on the device: cycle time, offset, setpoint lock, band 2, cycle time 2, autotune and so on. Setpoint 2 is not in that list, so an edit to dataSetPoint2 is silently dropped. The device class has a getter for the second setpoint but no setter. I'm adding SetSetpoint2. Like SetSetpoint, it clamps the value to Data.MinimumSetpoint and Data.MaximumSetpoint and sends it in tenths to register &H81, setting CommError from the write result. The form then calls it when the field has changed, placed just before band 2.

Because of the clamping, a value outside the limits is stored at the nearest limit rather than as typed. The existing parameters test that writes the band and the alarm should also set Setpoint 2 to 55.5. After reopening the form, it should check that the field reads back 55.5 next to the band and the alarm values.